The draw description's position member has been renamed throughout the video effects, and other effects already use the new name. The automatic zoom effect still reads the position under its old name, so it no longer builds against the updated draw description. It needs to follow the rename so the project compiles again. Its behaviour must stay exactly as it is: items whose position falls outside the margin box are still zoomed to nothing, and items inside are still scaled to fit the margins, with the same rules for down-only mode.

The automatic zoom effect reads the item's position from `effectDescription.DrawDescription.DrawPoint` in two places. First, it compares X and Y against `minX`, `maxX`, `minY` and `maxY`. If the point lies strictly outside that box, it zooms the item to zero. Second, it works out the largest scale that fits. For each side with an extent pointing that way, it divides the room left between the point and that margin edge by the extent. It takes the minimum into `maxWidthScale` and `maxHeightScale`, and clamps that to at least 1 unless `AutomaticZoomMode.DownOnly` is set.

The draw description's position property is now called `Draw`. Other effects already use it that way, for example `InOutJumpEffect` builds `desc with { Draw = desc.Draw + offset }`. So every `DrawPoint` reference here fails to compile. I could add a forwarding `DrawPoint` property on the description to keep old callers working. I'd rather not, because that leaves two names for one value, and the rest of the effects have moved to the new one. The fix is to read `Draw.X` and `Draw.Y` wherever this effect read `DrawPoint.X` and `DrawPoint.Y`.

Behaviour must not drift. The comparisons stay strict (`<` and `>`), so a point exactly on a margin edge is still kept. The `right > 0` and `left < 0` style guards still prevent dividing by zero. `Draw` is added to a `Vector3` elsewhere, which suggests its X and Y are floats. Whether `DrawPoint` had the same component type still needs a look. If it did, the mixed float and double arithmetic against the margin values is unchanged. I also need to search the project for any other remaining `DrawPoint` uses, since this effect is probably not the only caller.

A test should pin the effect's output before and after, on a few cases. One is a point inside the margins where the width limit binds. Another is one where the height limit binds. A third is a point just outside a margin, which should give a zero zoom. The last is a point exactly on an edge. Each case should be run with `DownOnly` both on and off, so that the clamp to 1 is covered too.